The data source control casts the report's DataSources collection to RDLReadOnlyCollection<DataSource> before it subscribes to or unsubscribes from CollectionChanged. If the report exposes DataSources through any other collection type, the control fails. It should rely only on the declared type of DataSources. Selecting a newly added data source and cleaning up on dispose must keep working.

Right now the constructor subscribes DataSources_CollectionChanged after casting _ownerReport.DataSources to RDLReadOnlyCollection<DataSource>, and CleanupManagedResources unsubscribes through the same cast. That ties the control to one concrete collection class. A different implementation would throw InvalidCastException during construction or cleanup. Since the handler is only there to select the newly added data source, the cast adds nothing. The other files change the declared type of DataSources so that it exposes CollectionChanged directly, probably through INotifyCollectionChanged or a read-only observable interface. I still need to check what that property returns now.

I'll drop the cast in both places and attach and detach through the property itself. Keeping the two symmetric matters, because a subscribe without a matching unsubscribe would leak the control through the report. Other places that cast DataSources should be searched and cleaned up the same way. A test should check two things. Adding a data source to the report must select it in the view. After cleanup, further changes to the collection must no longer reach the handler.